Reminder owner types don't say whether a reminder belongs to a schedule or a task. A routine-based schedule reminder and a routine-based task reminder both record the same owner type, and so do anomaly routines. Anything that reads the stored owner type back, such as the code deciding which detail screen a tapped notification opens, cannot tell the two apart from the type alone. Each owner type should identify both the kind of routine and whether the owner is a schedule or a task, so routine and anomaly reminders always lead back to the right kind of item.

The schedule reminder fills in its owner from the schedule it wraps. A plain schedule becomes Schedule. A RoutineScheduleItem becomes ReminderOwnerObjectType.Routine with the routine id and repeat order. An AnomalySchedule becomes AnomalyRoutine. Anything implementing IExternalSchedule becomes External and carries the calendar type and identifier. CreateTransitionArgs switches on the same values to build a ScheduleDetailActivity transition, or calls CreateExternalTransitionArgs for the external case. The task reminder does the same thing but assigns Routine and AnomalyRoutine for RoutineTaskItem and AnomalyTask, and routes them to TaskDetailActivity.

The root problem is the shared enum. Inside each class the switch works, but the stored value alone cannot say whether "Routine" means a routine schedule or a routine task. I could add a separate schedule-or-task flag next to OwnerType. That would let the two fields contradict each other, and every consumer would have to check both. Making the enum itself carry the distinction is cleaner. In this file the values become RoutineSchedule, AnomalySchedule and ExternalSchedule, and the task reminder uses RoutineTask and AnomalyTask. Schedule and Task stay as they are. Other enums are renamed elsewhere too: TaskReminderType.Start/End, CalendarType.External, and the ScheduleEditProperties flags. Those sites need updating alongside this one.

The order of the arms in the owner switch still matters. The IExternalSchedule case has to stay after the concrete cases, because a type that matches an earlier case and also implements the interface takes the first arm. I am only changing the assigned values, not the order. The default arm of CreateTransitionArgs still returns null. The thing I still need to check is how OwnerType is persisted or passed through intents. If it is stored by name, reminders saved under the old names will no longer parse. If it is stored by ordinal, the new layout of the enum could shift the meaning of existing values. Either way, already-scheduled notifications probably need a migration or to be rescheduled.

Tests should check three things. A reminder built from a RoutineScheduleItem gets RoutineSchedule and transitions to the schedule detail with the right routine id and repeat order. AnomalySchedule and external schedules map correctly. A RoutineTaskItem reminder gets a different owner type that opens the task detail.